In several data-access methods of the Library.Business classes, the cleanup in the finally blocks disposes the wrong object: where the command is not null, it disposes the connection and never the command. As a result, command objects are never released. Cleanup should release each command and still close its connection, consistently across every method in every affected class.

Each method ends with a finally block that checks whether `Com` is non-null and then calls `Con.Dispose()`, followed by `Con.Close()` if `Con` is non-null. So the command that was null-checked is never disposed, and the connection is disposed just before it is closed. The cause is a simple mix-up between the two similar names. The same slip recurs in sibling classes under other names: `cmd`/`cnn`, `Cm`/`Conn`, `cm`/`cn`, `CM`/`CN`, `cmd`/`conn`, and an unguarded `myConnection.Dispose()` where `myCommand` is meant. I'm fixing all of them together so the pattern stays uniform.

The smallest correct fix is to dispose `Com` inside its own null check and leave the close line alone. I could restructure with `using` blocks, but that would touch every method body for no behavioural gain. After the fix, the connection is only closed, never disposed, which is probably fine for pooled connections. A test should check that the command is disposed and the connection closed, both after a normal run and after an exception.